The classic battle scenes register only a handful of stage scenes: U_Lv2-5, a few H levels and a few E levels. Every other stage a save can point to, such as U_Lv1, U_Lv6 or H_Lv1, has no registered scene, so loading it from the home screen fails. The fix should register every stage in each world: U levels 1–7, H levels 1–9 and E levels 1–8, matching the stages the save holds. Any stage a player or test picks should then load.

Today StageScenes is a hand-written array of fourteen names, which are the stages the code happened to name by StageDetails.stageSceneName. The save's stage list covers full runs per world, so any stage outside that list has no scene and cannot be entered. I could add the missing names by hand, but a hand list is exactly what went stale. Instead I'll generate the names from the world prefixes U, H and E with per-world counts of 7, 9 and 8, using SelectMany over Enumerable.Range from 1. That needs System.Linq. The output keeps the same format, world + "_Lv" + number, so existing names such as U_Lv2 still appear and the tests' default scene "U_Lv2" still resolves.

I'll also drop the UnityEngine.AI import, which this part of the file no longer needs, though I should confirm nothing else in the partial still relies on it. I'll update the header comment to mention projectile pools and explain that prefabs sit in an inactive container. The edge cases are the bounds: levels start at 1, and the highest levels (U_Lv7, H_Lv9, E_Lv8) must be included. A test should check that the array holds exactly 24 names, including U_Lv1 and H_Lv9. It should also load a previously missing stage through the start-button path and reach the battle.